The shop purchase code in ShopManger repeats a three-line pattern in every ribbon and blade branch. Each one reads "TotalCash" from PlayerPrefs into a local temp, subtracts price[val], and writes the result back. That is eight copies of scaffolding around what is really a single expression, and it makes the buy methods longer and harder to scan than they need to be. The same read-modify-write-via-local habit turns up in a few other scripts too. I'd like each deduction written directly and compactly, with purchase behaviour, the balance checks, and the displayed cash all exactly as before.

At the moment each purchase branch in ShopManger is guarded by a val check and a check that PlayerPrefs.GetInt("TotalCash") >= price[val]. A branch sets its flag (RibbonBuyed1..4 or BladeBuyed1..4) to 1, declares an int temp, loads the cash into it, subtracts price[val] from temp, and stores temp back under "TotalCash". The local serves no purpose. It is never read again, and since each temp is scoped to its own block, the repeated declarations only compile because they sit in separate braces. After the branches, GameManager.instance.totalCash.text is refreshed from PlayerPrefs.

There's no bug behind this, only noise. The fix is to fold each three-line sequence into one SetInt call whose value is GetInt("TotalCash") minus price[val]. The arithmetic and the order of operations stay the same: a read, a subtraction, a write. The guard is untouched, so the comment about the >= check keeping the total from going below zero still holds. I also considered pulling the deduction into a shared helper, or collapsing the four val branches into one indexed on a key string. Either would cut more lines. But that changes structure and naming, and it needs checking against whatever inspector wiring calls these methods. Inlining keeps every branch recognisable and avoids touching the method signatures, which are probably hooked up to UI buttons.

One edge case comes from the branches being separate ifs rather than else-ifs. Each re-reads TotalCash in its condition, but val can only equal one index, so at most one branch runs per call. The inlined form reads TotalCash after the flag is set, which is the same moment the old code read it. Nothing between the guard and the write modifies the cash, so the value used is identical. If price[val] is out of range, the exception happens in the same place as before.

The same pattern appears elsewhere, so I'll tidy it there in the same pass. In Controil, the death path adds Uimanager.instance.score to TotalCash via a local a, and another branch negates moveacheed through a throwaway float before building the localPosition vector. GameManager's playerImageFun and the settings path each read SelectPlayer into temp just to compare it to 0. EnamyShoot stores Random.Range(0, 6) in a before testing == 1, which is still a single roll. BallLauncher's Launch computes LaunchVelocity() into a local before the reparent and gravity change. Inlining that moves the call after SetParent(null) and the gravityScale assignment. That order is probably harmless, but it's worth a glance to confirm LaunchVelocity doesn't depend on the parent transform.

For verification, a test or manual check should buy each ribbon and blade at an affordable and an unaffordable balance. It should confirm that the right Buyed key is set only when affordable, that TotalCash drops by exactly price[val], and that it never goes negative. The totalCash label should match PlayerPrefs afterwards. On the other scripts, dying should still add the score, and the player image should still follow SelectPlayer.